The background reading loop in the gRPC database proxy reads the `_dataReader` field every time it forwards a batch and again when it signals completion. If that field is reassigned while the loop is still running, results and the completion signal can reach the wrong reader. Each loop should stay tied to the reader that existed when it started.

The method starts a new thread with an async lambda. As the existing comment says, the lambda becomes async void, so the loop goes on running on pool threads long after the method returns. Inside the loop, each result drained from `results.Reader` goes to `_dataReader.RecordsReceivedMessage`, and the `finally` block calls `_dataReader.CompleteAdding()`. Both read the instance field at the moment they run, not at the moment the loop starts. If the command object is reused, or `_dataReader` is replaced for a new execution while an earlier loop is still draining, that old loop pushes its records into the new reader and then completes it. The new reader gets cut off early and the old one is never completed, so its consumer probably waits forever.

I'm copying the field into a local just before creating the thread and using that local in both places, so the closure captures one fixed reader. Locking or other coordination around the field would be heavier and still would not tie a loop to its own reader. `GrpcDbConnection.CancellationToken` is still read live, and I'm leaving it that way. A test should start one execution, reassign the reader, and then check two things: all of the first stream's records and its `CompleteAdding` go to the original reader, and the replacement reader receives neither.